The solution does not build. The stamp animation export relies on two steps that have no implementation: turning a rendered frame into a stamp state with a small thumbnail, and writing each animation frame to disk as a PNG at the requested size, optionally in grey. Several files also carry leftover Syncfusion and Emgu using directives that are no longer needed. I want the stamp animation export to compile and produce correctly sized colour or grayscale PNG frames, with thumbnails that match the stamp list, so the export works again.

The video and stamp export code in this partial class calls helpers that are missing here. One takes a rendered frame and turns it into the state that frame shows. The other writes one frame of the stamp animation as a PNG. Until both exist, the project does not compile. The other files in the same project have similar gaps: fields such as the lights, reslices, crop bounds and preview timers are referenced but never declared, and some call sites use the wrong names, such as Volume instead of _volume and layer.Name instead of layer.SourcePath. I am treating the whole effort as getting the build green without changing behaviour that already works. This file also imports Syncfusion.Windows.Shared and Emgu.CV.Flann. Those imports are probably unused here and risk clashing with type names, so I am dropping both.

For the state extraction, the simplest correct approach is to take the current view with CaptureCurrentStamp and attach the frame itself as its thumbnail. I round-trip the GDI+ bitmap through a PNG in a MemoryStream into a WPF BitmapImage, decoded 80 px wide to match what CaptureThumbnail produces, so thumbnails look the same in the stamp list. CacheOption must be OnLoad, because the stream is disposed as soon as the using block ends. The image must also be frozen, because the encoding pass reads these states off the UI thread, and an unfrozen BitmapImage would throw there.

For frame building, I stay in GDI+ rather than going through Emgu, since the input is already a System.Drawing.Bitmap. I draw it into a 24bpp frame of the target width and height with HighQualityBicubic interpolation. Grayscale goes through a ColorMatrix with Rec. 601 weights (0.299, 0.587, 0.114) in every output channel, which keeps alpha unchanged and avoids touching pixels by hand. The signature also takes the states array, stateIndex and isFirst, probably to fit the existing call sites. They are unused for now, and I need to confirm the callers pass arguments in this order. Graphics, Rectangle, ImageAttributes, ColorMatrix and ImageFormat are used unqualified, so I still need to check that System.Drawing and System.Drawing.Imaging are imported in this file. Bitmap stays fully qualified to avoid ambiguity.

A test should pin down four things. The saved PNG has exactly the requested width and height. With grayscale set, every pixel has R equal to G equal to B. Without grayscale, colours pass through. The thumbnail is 80 px wide, is frozen, and can be read from a background thread without an exception.